The table export tests do not check two things users depend on. First, when a table is exported again after one cell is edited, only the object behind that row should be rewritten. Untouched objects should keep their server timestamp. Second, a sheet with a stray row that has no type, for example a note, should still export: that row is skipped. A row of a known type that lacks a required value should stop the export with an error-level message. Rows above it stay exported and rows after it get no id. The tests should pin down both behaviours.

Right now the re-export test only checks that the ids in the sheet stay stable, that the edited volume reaches the wall and that the slab keeps its name. It never checks whether the untouched section was written again. To cover that, I read the section object by ids[0] before I change the cell and run the export a second time. Afterwards I assert that its timestamp is unchanged. I also assert that the wall's timestamp differs from the one captured earlier, so the test proves that an update really happened and not just that nothing happened. The wall is probably ids[1], since that is the object whose volume the test checks.

The failure test is thin. It has one bad Section row with no code. It asserts only that this row got no id and that some message contains "The value of the variable Code is null." That does not show whether the message is an error or just a warning. It says nothing about rows with no type at all, or about what happens around the failing row. I am rebuilding the rows after the first two sheet rows. Row 3 is a type-less note, row 4 is a valid Section with a code, row 5 is a Section without a code, and row 6 is an Element under it. The test should expect no id on row 3 because it is skipped, an id on row 4, and none on rows 5 and 6. The message check should also require SyncMessageLevel.Error. The old test name no longer fits, so the name should cover both behaviours.

One limit I want to keep in mind: Wall D is a child of the failing section. Its missing id fits both "the export stopped" and "its parent was never created". This test cannot tell those two causes apart, so I should not read more into it than that.